Looking up a parameter by title matches any stored row whose Title appears inside the given title. A longer input can return a shorter, unrelated parameter, and with several hits the row returned is unpredictable. A lookup should return only the parameter whose title is exactly the one given.

GetByTitle queries ctx.Parameter with `title.Contains(entity.Title)`. That is a containment test in the wrong direction for a lookup: a stored title that is a substring of the input counts as a match. So asking for a long title can return a row for a short one. When several rows match, the query has no ordering, so which one comes back is not fixed. The fix is to compare with equality, `entity.Title == title`, which is what the other lookup in this class already does on PARAMETRO. I don't want to keep substring matching and just add an ordering, because that still returns the wrong parameter for near-miss titles.

Case and trailing spaces will follow the database collation, as they do for the PARAMETRO query. The comments on both methods need updating so they no longer describe a difference between them. Callers that relied on partial titles still need a look. A test should store titles where one is a substring of another and confirm that each title returns only its own row, and that a title with no exact match returns nothing.